On the player customization screen, the rider selector does not behave properly. When the screen opens it does not begin from the rider the player last picked. Cycling to the next rider can run past the end of the rider list instead of wrapping back to the first one. Picking an unlocked rider is not remembered. The renderer references should also be assignable in the Inspector.

In the setup code, hairCounter, saddleCounter and bodyCounter are loaded from Variables, but riderCounter never is, so it keeps whatever value it starts with instead of the player's saved choice. In the next-rider handler, riderCounter is incremented and passed straight to BuyingSystem and Selection with no bounds check. Once it reaches UserPrefs.riderUnlock.Length, indexing UserPrefs.riderUnlock will fail. Nothing in that handler writes the choice back, so Variables.riderNumber probably never changes from there. I will load riderCounter from Variables.riderNumber beside the other counters. After the increment I will reset it to 0 once it reaches UserPrefs.riderUnlock.Length. If riderUnlock at that index is 1, I will store the index in Variables.riderNumber and Variables.lastRiderUnlocked. A locked rider can still be previewed through BuyingSystem but is not saved as the current rider.

The three SkinnedMeshRenderer fields are private and carry no serialization attribute. Adding [SerializeField] keeps them private while letting them be set in the Inspector. I still need to check whether Start also assigns them in code, because that would overwrite the Inspector values. Any "previous rider" handler probably needs the matching wrap at the low end and should be checked. A test should check these cases: the counter wraps from the last rider to 0; an unlocked rider updates both Variables fields; a locked rider leaves them unchanged; and reopening the screen starts from the stored rider.